When a survey is closed with File > New or replaced with File > Open, it still leaves state behind. Its last matrix header can wrongly offer Continue Matrix in the next survey. A pending Cut can remove questions from the new survey, and the question count box can stay locked. Each new or opened survey should start clean. A Paste of the kept clipboard should just add a copy.

The close routine already resets intAnswers, intQuestions, CurrentQuestion, bolFileOpen and m_binaryFile. It does not touch intLastMatrixHeader, bolCutCopy, or the Enabled state of txtQuestions. The open path sets bolFileOpen and the file name before reading, and it does not reset these either. So a matrix header from the previous survey probably still enables cbxContinue on a new multiple-choice Q001. A Cut marked by bolCutCopy makes the next Paste act as a move and take a question out of the new survey. txtQuestions may also stay disabled.

The clipboard itself should be kept. Clearing it would stop copying questions between surveys. I clear only the header index and the cut flag, and re-enable txtQuestions, in both Close and Open. Tests should check three things. Cut, then New, then Paste adds Q004 in front of Q001–Q003. Opening a file over a cut matrix header leaves cbxContinue disabled and txtQuestions enabled. A Paste after that inserts Q005 as a copy.